The realm user-management calls to the RFA and Validate services do not handle HTTP I/O robustly. Request and error-response streams are sometimes not closed, notably before the code retries after a 401. Request bodies are encoded as ASCII, so non-ASCII characters such as names or emails with accents get mangled. An error body that is unreadable or invalid escapes as an unhandled exception instead of becoming a normal failure status. When a config read fails, the value falls back to nothing instead of the intended default. These paths should release connections, send payloads faithfully, and degrade cleanly.

Today getHTTPRequest encodes the JSON body with ASCIIEncoding and writes it through request.GetRequestStream() without ever disposing that stream. In RequestForAccess and ValidateRealmUserAssociation, a 401 from the service makes the code recurse with callDepth + 1, and webExcep.Response is left open when it does. On other protocol errors the code reads the error body through a StreamReader that is never disposed and parses it with FromJSON<RFAServiceErrorBody>. If the result is null it throws a plain Exception, and that exception carries out of the handler.

The leaks are the main concern. HttpWebRequest has a small per-host connection limit, and an undisposed request stream or error response can hold a connection. The 401 path is the worst case: the old response stays open while a new request goes to the same host, so the retry can stall waiting for a free connection. I will close webExcep.Response before recursing and wrap the request stream in a using block so it is flushed and closed before GetResponse. The ASCII encoder turns anything outside 7-bit into '?'. I will switch to UTF8Encoding, which matches the application/json content type. ContentLength is already set from data.Length after encoding, so multi-byte characters still produce the correct length.

For the error body, I could keep throwing and let a caller catch it. But the handler already converts errors into an RFAStatus plus a statusCode out parameter, so the consistent choice is to handle the failure here. I will put the read, the parse and the null check together in a try/catch. Any failure, including the explicit null-body throw, then logs with intuit_tid, sets statusCode to RESULT_ERR_UNEXPECTED and returns RFA_FAILURE_SERVER_ERROR. The reader is disposed by a using block. I am deliberately keeping the null check as a throw inside the try. That way one catch handles both a stream failure and an empty or garbage body.

In GetValueFromDCEConfig the catch block only logs, so value is whatever it held before the failure. I will assign defaultValue in the catch so callers get the fallback they asked for. Without that, a URL or setting can come back empty.

The same patterns exist in the email notification code, addUserToCurrentRealm and the realm backup service. They need the same treatment: UTF-8 bodies, disposed request streams, and error-body reads wrapped so that a bad body is logged rather than thrown. Each site keeps its own way of reporting failure. In addUserToCurrentRealm the catch only logs, and the method then continues into its existing failure handling. I should also check whether other callers of getHTTPRequest assume ASCII, though JSON consumers should accept UTF-8.

Tests should cover four behaviours. A request body containing non-ASCII characters should arrive byte-for-byte as UTF-8 with a matching Content-Length. A 401 followed by a success should retry once and leave no connections open; the simplest check is repeated 401 cycles against a stub host that do not exhaust the connection limit. A protocol error with an empty or malformed body should return RFA_FAILURE_SERVER_ERROR with statusCode equal to RESULT_ERR_UNEXPECTED and not throw. A failing DCE config read should return the supplied default.